Muting music or sound effects doesn't last: after a restart the game comes back unmuted, because the saved mute setting is read back as false. Players who mute audio should find it still muted next time, for both music and sound effects.

The music and sound mute setters in SoundManager store the flag with value.ToString(), which gives "True" or "False". The existing comments say the getters read only the lower-case form, so a stored "True" reads back as false and the mute is lost on the next load. MusicOnOff and SoundOnOff apply the change right away, so the bug only shows after the value is read back from PlayerPrefs. I could make the getters compare without regard to case, but the getter already defines the stored form. Writing lower case in the setter puts the fix at the source and leaves the read side alone.

Values already saved as "True" will still read as unmuted until the player sets the option again. I accept that rather than adding a migration. I'll drop the comments that describe the mismatch. A test should set each property to true and to false and check that the getter returns the same value afterwards, for both the "MusicMute" and "SoundMute" keys.